The Bluetooth command methods for the two platforms compare the platform number against bare literals 1 and 2 in many places. They also pass a hard-coded 3 as the byte count to the stream write, even where the buffer was sized from a local length variable. If a platform identifier or a message size ever changes, every copy has to be found and edited by hand, and a missed one silently sends the wrong command or a truncated frame. The platform checks and write counts should each come from one place. The bytes sent to the device must not change.

Several methods build short command frames for the device. The three-byte frames start with STX (0x02) and end with CR (0x0D), and except for the 'i' frame the middle byte depends on the platform. Platform 1 gets '1', 't', 'z' or 'c', and platform 2 gets '2', 'j', 'd' or 'f'. Every method picks the byte by writing `numPlt == 1` and `numPlt == 2` inline, and throws an exception for anything else. Where a method declares `messageLength = 3` and allocates `new byte[messageLength]`, it still calls `p_Device.DualStream.Write(message, 0, 3)`. So the buffer size and the write count are two separate facts that only agree by chance.

I'll switch the platform checks to the named constants PLT1 and PLT2, and make each write use `messageLength` instead of the literal 3. I'll rule out a lookup table or a switch that maps platforms to command bytes. The commands differ per method, and the exception messages differ too ("NumPlt erroné.", "Numéro de plateau erroné", and so on). Folding them into a shared helper would change what callers see on error for no real gain. Keeping the if/else shape means the only thing that changes is where the numbers come from.

Before relying on PLT1 and PLT2, I need to confirm they are declared in the class and equal 1 and 2. If they aren't, the public contract changes: callers passing 1 or 2 would start hitting the "n'est pas correcte" exceptions. The same goes for the method that sends the 'i' command around line 186. I have to check that `messageLength` is declared in that method and equals 3, matching the three bytes it fills. The method near line 396 builds its frame from an array literal with no length variable, so I'll only change its platform comparison. In the retry loop that repeats the 'z'/'d' command three times, the loop bound of 3 is the repeat count, not a length, so it stays as is.

A test should pin the exact frames. For each method and each platform value it should check the sequence 0x02, the command byte, 0x0D, and that exactly `messageLength` bytes reach the stream. It should also check that a platform value other than 1 or 2 still throws. For the command that writes three times, the test should count three writes. For the amplitude command, it should confirm the platform byte lands at index 2 of the 11-byte frame.